When -D or -R is given, the option value is parsed twice: once with TryParse, which already stores the value, and then again with Double.Parse. The second parse is redundant and makes the option handling harder to read. Each value should be parsed once, with the same invariant-culture rules and the same error messages.

Right now, for "D" in option_ht, Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture writes into delta through its out parameter, and error is called if it fails. Then Double.Parse runs on the same string with the same style and culture and assigns delta again. The "R" branch does the same for r. On success both calls give the same number, so the second one only repeats work. On failure, whether Double.Parse ever runs depends on whether error stops execution. I probably need to check that. If error returns, Double.Parse throws a FormatException, and that is worse than the message.

I'll drop the Double.Parse calls and rely on the out value from TryParse. That is simpler than keeping Parse and dropping TryParse, which would lose the clear error messages. The "g" branch and any later options still need a look for the same pattern. Tests should check that values like "0.5" and "1e-3" set delta and r exactly as before, and that "abc" produces the "is not a number" message rather than an exception.